The Outlook exporter datasource has two faults. Its auto-created fields report FullName as a date, even though it is a person's name and should be text. Separately, when the pipe client sends a message while no exporter is connected, the returned task never completes, so callers hang indefinitely. FullName should be typed as text, and a send that cannot go through should finish promptly and report failure. Both behaviours need test coverage.

The field list in OutlookExporterDatasource labels identifier 6, FullName, as DatasourceFieldType.Date, while its neighbours FirstName and LastName are String. Anything that maps fields by type would treat a name as a date. The fix is a one-word type change. I'll pin it in the existing Outlook settings test by asserting that the field AutoCreateFields returns with label FullName has type String. Renaming that test keeps its name honest about what it checks, and the test file needs a using for the Support namespace where DatasourceFieldType lives.

The pipe client's SendMessage builds a TaskCompletionSource and starts an asynchronous write only on the path that can send. On the other path nothing ever sets the result, so the task just sits there. I'd rather complete it than throw, because callers already read the result's IsSuccess flag. Adding an else branch that sets a TaskResult with IsSuccess false keeps that same contract.

The test starts an OutlookExporterNamedPipeClient with no exporter running, so the connect times out. It then sends "{}", waits up to 5000 ms and asserts that the result is not a success. The bounded wait is the real assertion: today this test would hang and fail at the timeout. The test also probably depends on Start coming back without throwing when the connect times out, which I still need to confirm. That test needs the Exporter namespace imported. Related work in the same area wires up export-failure events and keeps inner exceptions, but these tests cover only the two behaviours above.